The item config category has no way to recognize a quality-up material, the card that stands for a hero of a given race and quality when a unit's quality is raised. It also cannot find the material for a race and quality. Unit quality-up logic needs both answers.

The item category already maps ids to types through GetItemType. It lists items of a type with GetItemsByType, and ItemType2ID returns the lowest Id for a type. Nothing ties an item to a unit race and quality, so quality-up code cannot check whether an offered item is a valid material or look one up. I am guessing that these materials are ItemType.Card, and the summary says so. The recognition check is then just a type comparison. For the lookup I filter the Card list by race and by Quality compared as an int. The race comes from the item config's new GetUnitQualityUpItemRace, which reads ChildType the way soul stones do. That reading is also a guess.

I rely on Find returning 0 when nothing matches, following the convention "lowest Id, 0 for none". That is probably true only if GetItemsByType returns ids in ascending order, so I still need to check that. A test should cover two things. It should check that a Card id is recognized and a non-card id is not. It should check that a race and quality pair returns the lowest matching id, and 0 when no card matches.